The Gopalakrishnan Range Index (GAPO) indicator no longer builds against the reworked segment-indicator base class and the value-label type that replaced the old threshold group. Other segment indicators, such as the Fractal Chaos Oscillator, Prime Number Oscillator and Random Walk Index, are being moved to the new API. GAPO must follow so the trading library compiles again. Its behaviour must not change: same line series, same 0–100 starting range, same last-value label, same handling of a source indicator or OHLC field, and the same cleanup when it is removed from a chart.

GAPO is written against the old SegmentIndicator surface. In AssignToChart it calls the base, takes xAxis from chartOwner.xAxis and builds its view. CreateView puts a PointLineSeries on chart with the segment's yAxis, sets the axis range to 0–100, and creates a ThresholdGroup that it registers in chartOwner.thresholdGroups. FreeReferences removes and disposes the series and releases the group's X axis reference. The data update reads usedIndicatorInSource, usedIndicatorValuesIndex and usedPriceInSource, shifts X values by valueOffset, and notifies dependents through UpdateIndicatorInSource. The base class has renamed or replaced these members, and ThresholdGroup has become ValueLabelLine, so none of this compiles.

The fix is to move GAPO onto the names the base now exposes, the same way the sibling indicators are being moved. chart becomes OwnerView, yAxis becomes yAxisSeg, chartOwner becomes OwnerChart, and the main X axis is xAxisMain. The lifecycle overrides become CompleteWithChart and OnRemove, and GetUniqueKey and GetResultOffset become GetSeriesTitle and GetFirstPointIndex. The source fields become _source, _seriesIndex and _ohlcField, valueOffset becomes indicatorOffset, and dependents are notified through SignalDataChange. The dispatcher helper becomes Begin_InternalChange. I also drop ISegmentIndicator from the class declaration, as FractalChaosOscillator does. I probably don't need it now that the base class covers that role, but that still needs a check.

For the label, I map the old calls one to one onto ValueLabelLine. UpdateColor becomes SetValueLabelStyle(Color), UpdatePositionToStack becomes SetHidden, Update becomes SetValue, and FreeXAxisReference becomes Close. These are the calls the other indicators make. I keep the field name thresholdGroup so the property-changed callbacks only change the method they call. The owner chart collection these labels now go into is named volumeGridLines. The name is unclear for indicator labels, but it is where FractalChaosOscillator registers its label, so GAPO registers there too. SetValueLabelStyle(ValueLabelType) still forwards to thresholdGroup.UpdateValueLabelVisibility. I need to check that ValueLabelLine still offers that method, because it is not one of the renamed calls.

Order matters and must stay the same. The base CompleteWithChart has to run before xAxis is read and before CreateView uses OwnerView and yAxisSeg. In OnRemove the series comes out of OwnerView before it is disposed, and base.OnRemove runs last because the earlier lines still use OwnerView. The ready flag stays at the end of CreateView. The source-index check stays as it is: an index below 0, or one whose index + 1 exceeds the number of source arrays, falls back to 0. The offset is reset on each update before it may inherit the source's offset. When there is no data, double.MaxValue still goes to the label. A few comments still use the old names (base.AssignToChart, FreeReferences, valueOffset), and I should update them so they don't mislead.

The other indicators in the namespace need the same treatment. Anything outside them that still calls the old names, such as other overrides of GetUniqueKey or readers of thresholdGroups, has to be found by building the project.

A test should attach GAPO to a chart and check that its series sits in OwnerView on the segment axis, with the 0–100 starting range. The label should show the last computed value, or double.MaxValue when there is no data. With a source indicator whose offset is non-zero, X positions should be the input X plus resultOffset plus the inherited offset, and an out-of-range series index should read array 0. After removal, the series should be gone from the view and the label closed. Changing color or LimitYToStackSegment should restyle both the series and the label, and changing width should restyle the series.